When I open the departure report (LSDB) or the arrival report (YSDB) view, the panel of cars on site and the left panel are hidden. I can't unload a car against the report's train without leaving the view. The on-site car list should stay visible beside the report.

Today both the LSDB and YSDB branches uncheck the other toolbar buttons and hide YH5panel. They also set t_pan.Visible and left_pan.Visible to false before fetching the header and detail tables. As a result, the t_dgxc grid of cars on site disappears as soon as either report is opened. The unload action (tsmtXC) then has nothing visible to act on. The fix I want is to stop hiding those two panels in these two branches and leave everything else in the branches as it is. YH5panel stays hidden, since it belongs to a different mode. I could instead re-show the panels later in the handler, but not hiding them at all is simpler and keeps the two branches symmetric.

I should check that the report panel and the on-site panel don't overlap badly in the layout, and that other branches hiding these panels still behave as intended. A test should open the departure report in the on-site mode and assert that t_pan is visible. It should then select the first on-site car and unload it. Finally it should check that hy_zxqj records that car with the report's arrival train number (ddcc).